When an operator sends the "show name" message, the live output never shows the highlighted current skater. The list is built and the order ID is logged, but nothing reaches the live feed. Viewers and graphics should see the highlighted skater when this message is sent.

In the message dispatch, the `MessagesToBeSend.ShowName` branch calls `creator.CreateCurrentSkater()`, sets `HighlightCompetitor = true` and logs `SelectedOrderId`. Then it stops. The comment even says nothing is published. Other branches, such as the shortened start list one just above, end by calling a publish method on `_live`. So ShowName is the odd one out: it does all the preparation and drops the result. The fix is to publish the prepared list through `_live.PublishCurrentSkaterChanges`, the same route the CurrentSkater branch probably uses, and to update the comment to match.

Edge case: both `ShowName` and `CurrentSkater` flags can be set at once. The current skater may then be published twice, first highlighted and then probably unhighlighted. Ordering matters there, and I should look at what the CurrentSkater branch sends. A test should send ShowName alone and assert that one current-skater publish happens with `HighlightCompetitor` true.